The bus configuration wrapper has no single place that gives back its native resources. Disposing it should unregister its listener from the bus parameter interface, dispose its TCITBusPara and release that interface, each exactly once. Otherwise native references and listeners can leak or be released twice.

The wrapper holds three things tied to native state: a registered listener on _iblLLBusPara (tracked by _hasListener), a managed _citbuspara, and the interface pointer itself. CheckDisposed already throws WrongState after Dispose, but nothing in one spot tears these down in a fixed order. The other wrappers (clear, H1 assignment, subscribe, download, comm layer) each get the same kind of private routine, so I follow that shape rather than spreading null checks across Dispose and the finalizer path.

The order matters. I remove the listener first, while the interface is still alive. Then I dispose the TCITBusPara, and only then do I Release through the IBLBase cast. Each step clears its flag or nulls its field, so a second call does nothing. Where Dispose(bool) or the finalizer calls the routine probably still needs a look. A test should pin down that calling it twice calls Release once and RemoveListener once, and that it works when no listener was ever added.